The settings model lacks several things the tool now needs. There is no way to choose between FTP and SFTP for the database download. Vehicle limits can only be written as staged tiers, with no simple per-person, per-vehicle-type cap. Rules cannot be overridden per zone configuration. Please add these settings, and keep existing settings files loading as FTP.

Right now the settings model ends with SquadTierLimit and its optional Zones string. Nothing in it selects a transfer protocol, a vehicle rule mode, a per-person vehicle cap or a per-zone override. I'm adding a TransferProtocol enum with Ftp declared first. Its default value then stays FTP, so settings that lack the key keep working. An enum beats a bool because it reads clearly in JSON, though I still need to check how the serializer writes it, as a name or as a number. VehicleRuleMode follows the same rule: ExpertTiers goes first, so ExpertTiers stays the default.

VehiclePerPersonLimit holds a VehicleClass string such as "Vehicle:BPC_Rager" and a MaxPerPerson count. For int switches like BasesWithoutFlags I define FeatureMode.Off = -1, which avoids a magic number. ZoneRuleOverride holds only ZoneConfigName for now. The settings root class, the violation checks and the download service probably need wiring next. A test should deserialize settings that lack these keys and confirm they come back as Ftp and ExpertTiers.